The talent tree miscounts points. A saved skill level only deducts its level number instead of what those levels cost, so loading gives back more points than a reset would. Auto-fill does not bring skills on the path up to their top level. Pressing a skill can grant a level the player cannot afford. The tree should charge and refund points consistently and never grant an unaffordable level, and the tests should expect this.

In UiTalentTree, loading a saved skill calls AddAvailablePoints with the level index times -1. Saved Endurance 2 therefore costs 2, while a reset refunds 1 + 2. I'll charge GetInvestedPointRecursively for the saved level so loading and resetting use the same sum. Auto-fill records the skill's current _Level and then calls InvestPoint once per path entry rather than per missing level. Instead it should record _SkillLevels.Length minus the current level and loop over that count for each entry. The invest path also spends points without checking the balance. I'll return early when the next level is not yet held and its _Point exceeds _AvailablePoints, leaving an already-held level free as it is now. While I'm there, a widget kept from an earlier opening is added to mSkillItemDisplayWidgets again, and a zero group total leaves the progress bar unchanged. Both need fixing, since reopening the tree in a test would expose them.

The test expectations move with this. The adult pet with Endurance 2 should now show 97 available points instead of 98. Auto-fill should reach Inferno 3 and leave 88 points instead of Inferno 2 with 91. I'll add a case that reopens the tree, sets _AvailablePoints to 1 and presses SkillSlot_0. Fire Blast should stay at level 1 with the balance still 1, which confirms that an unaffordable level is refused and nothing is spent.